Several game behaviours are missing or wrong. A new game sends no waves, so nothing comes at the player unless something is placed by hand. The saved sound volume is ignored when a game starts. Game over does not move on to the leaderboard. When a second satellite charge starts while one is running, the first loses its own ending. On the special level, shots at cows and pigs should save them while everything else is left alone. The play tests should pin all of this down, and tests that need a controlled scene should still get one.

Today the special-level test shoots a SpaceCow and expects it to stay TARGETED once the laser dies. That matches the current SpecialLevel, which returns m_SpecialLevel for every object. The rule is changing: on the special level, lasers hit only space cows and pigs, and they save them. So the cow no longer shows that lasers pass through things. I'll shoot the cow and wait until its PackedSprite reaches CurAnimIndex 2, probably its saved animation. Then I'll spawn a MineDropper, place it at (0, 5), shoot that, and assert that it is the object left TARGETED.

The bigger risk is waves. BuildGame now fills m_WaveObjects, and Update starts a wave whenever m_Objects is empty. Any test that builds a scene directly would suddenly have three random objects in play. The game-over test calls Scenes.BuildGame(false) and then Scene.Run, so it has to move to the Scene helper that builds without waves, Scene.Start(false, false). Scene.Game already goes through that path, so tests using it stay controlled. That test should also assert that game over asks for the "leaderboard" level. Application.TakeLevelToLoad is probably how the test host records the request.

The charge test currently assumes one charge type at a time. A freeze holds the dropper still, the particles fall back to "charge", and then a death charge replaces everything. The game now keeps a list of running charges in start order, each lasting m_ChargeTime, so they end in that order. I'll reshape the test to overlap them. Start the freeze, run 1.5s, then start the death charge and check the particles read "death" while the dropper's y is unchanged. After 1.8s more the freeze has run out, so the dropper moves down, but the particles must still read "death". After 1.5s more the death charge ends: the dropper is gone and the particles are back to "charge". Both satellites must still exist. This relies on a charge lasting longer than 1.8s and at most 3.3s, which I still need to check against m_ChargeTime.

For sound, Start now reads SoundValue from PlayerPrefs when the key exists. So G18 must set up prefs before the game starts rather than relying on Scene.Game. It calls NewPrefs, sets SoundValue to 0.4, and builds with Start(false, false). Then it checks that the Laser source volume is 0.4 before the existing loop and one-shot checks run. Without the key, volume should stay whatever SoundManager defaults to, and the existing assertions about clamping cover that.

A new test, G22, covers waves themselves: start with waves on and expect three MovingObjects, because wave n puts n + 2 in play. Then destroy them all, run one short step, and expect four objects with m_Wave at 2. Two edge cases matter here. m_bWaveSent keeps the first wave from bumping the counter. The object list now drops inactive objects too, not only destroyed ones, so a cleared wave is noticed on the next Update. Elsewhere, the mine test in another fixture gains a check that a mine reaching its target explodes once and costs a life.